In this test class, the private helper that counts occurrences of a literal string is named `Regex`. That name hides the framework's regular-expression class, so every real use of that class has to be written out with its full namespace. The level-picker test and the helper itself both suffer from this. A reader also cannot tell at a glance which `Regex` is meant. I want the counting helper to have a name that says what it does, the framework class to be usable by its short name, and the demo test's list of faded cell positions to be less roundabout. The tests should check exactly what they check now.

Right now the test class defines a private static `Regex(string, string)`. It escapes its first argument and counts the matches in the second, so it is really an occurrence counter. Several tests call it: the one that counts "vibrator: 100 ms" lines, the music on/off test that counts media player start and stop lines, and the demo test that waits for four "opacity=0.3" markers. Because a member called `Regex` exists, the unqualified name inside the class resolves to the helper. That is why the helper body and the level-picker assertion both spell out `System.Text.RegularExpressions.Regex.Matches`.

The fix is mostly a rename. I'll call the helper `Conta`, which fits the Italian naming used in the rest of the tests ("count"), and give it a one-line summary. I'll add `using System.Text.RegularExpressions;` and drop the full qualification in both places. I considered keeping the name and using an alias for the framework class instead. That would leave a member whose name says the wrong thing, and the shadowing would still bite the next person who writes `Regex.` in this class. Renaming removes the problem at its source. All current call sites get the new name. The helper is private, so nothing outside this class depends on it.

In the demo test, the positions of faded cells are currently found by running `Gioco.Celle(schermo)` and then projecting each element to its index. The cell values are never used; only their positions matter. I'll enumerate indexes 0 through 24 directly with `Enumerable.Range(0, 25)`. This assumes a 5×5 board, which the expected corners 0, 4, 20 and 24 already imply. It also stops the test from depending on however `Celle` parses the screen just to obtain a count. If the screen ever contained fewer than 25 "Casella" sections, `Split("Casella")[i + 1]` would throw. The old form would have quietly yielded fewer indexes instead. Failing loudly seems preferable in a test. It is worth checking whether `Celle` has any other side effect or validation this test relied on; probably not, but I haven't confirmed it.

One edge case: bringing `System.Text.RegularExpressions` into scope must not clash with any other `Regex` type reachable through the existing usings (`Android.Billing`, `Xunit`, `System.Linq`, `System.Threading`). I don't expect a clash, but the build will tell. `Conta` still escapes its pattern, so counting literals such as "opacity=0.3" keeps treating the dot literally.

No new test is needed. The assertions stay the same: 3 vibration lines before and after the extra tap, 2 media player starts and 2 stops, the level buttons "5", "6", "7", and faded cells at 0, 4, 20 and 24. What matters is that the suite compiles and all of these still pass, which shows the rename and the simpler index enumeration changed no behaviour.